The UI helper methods in XAdUiRewardDemo that build text labels and buttons have confusing parameter names. CreateText calls its parent transform `popupTrans` and misspells the pivot parameter as `poivtpos`. CreateButton calls its parent `textTrans` and its click callback `CloseCb`, as if every button both sat under a text object and closed something. These names mislead anyone who reuses the helpers for other parents or for buttons that do something other than close. Please give the parameters accurate, consistent names. Behaviour should stay exactly the same.

CreateText and CreateButton are general builders. Each makes a GameObject, parents it with SetParent(..., false), and adds a RectTransform with size, local position, pivot and anchors. CreateText then adds a Text, and CreateButton adds a Button plus an Image. Their parameter names don't describe what the parameters do. CreateText's parent is `popupTrans` and its pivot is the misspelled `poivtpos`, while CreateButton already spells `pivotpos` correctly. CreateButton's parent is `textTrans`, even though nothing requires that parent to be a text object. Its action is `CloseCb` in PascalCase, as if it were a type or a field, and the name implies closing when the lambda just invokes whatever it is given.

I'll rename both parent parameters to `parent`. I'll fix the pivot spelling so both methods use `pivotpos`, and rename the callback to `clickCb`, since it is wired to onClick. I'm keeping the existing positional order and types, so every call site still compiles unchanged. I'm not switching callers to named arguments, and callers that already pass named arguments are the only ones a rename could break. That still needs a quick search for any `poivtpos:` or `CloseCb:` named-argument uses before I'm sure. Inside CreateButton, the button is still assigned to the `closeBtn` field. The comment says every call overwrites that field, and renaming or restructuring the field would change behaviour, so it stays out of scope. The local variable names `textObj1`, `mark1` and `backBtnObj` are also odd, but they aren't part of the signature, so I'm leaving them alone.

This is a pure rename, so the check is behavioural equivalence. A created text should still end up under the passed parent with the given pivot and anchors. A created button should still fire the supplied callback once per click, and do nothing if the callback is null, because of the `?.Invoke`. A simple play-mode check is enough: build a button with a counter callback, simulate onClick, and assert that the count and the parent are correct.